The test helper that extracts a sent e-mail's body carries a hand-written quoted-printable decoder that none of our messages ever need: the SmtpClient sends bodies as base64. Nothing exercises this untested parsing code, and it misleads readers about what our mail looks like. The helper should handle only what is actually sent, decoding base64 bodies and returning anything else as it is.

Today `Corpo` splits the raw message at the first "\n\n" into header and body. If the header mentions base64, it decodes the body as UTF-8. Otherwise, if the header mentions quoted-printable, it strips soft line breaks with a Regex and turns each "=XX" into a byte. Anything else is returned untouched. The quoted-printable branch exists for a case our mail never produces, because the SmtpClient encodes the bodies it sends as base64. The branch is also fragile. It casts each char straight to a byte. It only decodes an '=' when `j + 2 < bytes.Length`, so an '=' within the last two bytes is copied literally. Nothing tests it. I could keep it and write tests for it, but that means maintaining an encoder-specific parser for a path that never runs. Removing it is simpler and more honest, so I'll also reword the summary comment to say the body comes as base64 from the SmtpClient.

With the branch gone, the `System.Text.RegularExpressions` using has no use left in this file, so it goes too. I'll leave `System.Linq` alone because other code in the file may still use it. The header split on "\n\n" and the base64 path stay exactly as they are. If a quoted-printable body ever appears, it will come back raw, and an assertion on the text will make that visible. The tests should check that a base64 body with accented characters decodes to the right UTF-8 string, and that a body without a base64 header is returned unchanged.